Looking up a payment method by id currently seems to return a record that belongs to another company, while product/service lookups already answer with no content. Payment-method lookups should behave the same way, so one company never sees another's records, and the tests should cover both.

Today the cadastros test inserts a single `produtosservicos` row owned by a freshly created company. It then checks that `/ProdutosServicos/GetId` answers `NoContent` for the current session. Nothing checks `/MetodosPagamento/GetId` the same way, and that endpoint probably loads by id without matching the caller's `idempresas`. The server-side fix has to scope that lookup to the logged-in company, and I still need to look at that controller. The test side of the fix is mine to write here.

Rather than copy the assertion, I'll create the other session once as `outra` and loop over (controller, table) pairs. That way the next cadastro can be added with one tuple. The insert assumes `metodospagamento` has `idempresas` and `descricao` columns, like `produtosservicos`, which I should confirm. The assertion for each pair stays `NoContent` for a row inserted under another company's id.